Several identifiers across the Reversible BIM module are misspelled or carry stray suffixes. Examples are a loop variable `typeParametNameToParameter`, a parameter `modelExport2` in `GroupAndFilterElements`, and, elsewhere, names like `SetParetOfWpfWindow`, `UpdateConection` and `GetLongestPathOfTrevel`. They make the code harder to read and search, and they mislead about intent. The names should be corrected to clear, correctly spelled forms, and behaviour must stay exactly the same.

In this file, the type catalog export loop iterates `typeCatalogParameters[typeAndElements.Key]` with a variable named `typeParametNameToParameter` and passes its `.Value` to `TypeCatalogHelper.GetValue`. `GroupAndFilterElements` takes a `ModelExport` parameter called `modelExport2` and loops over its `Elements`. The "2" suffix implies there is some other model export in play, and there isn't one in that signature. These names are local to their methods, so renaming them to `typeParameterNameToParameter` and `modelExport` touches only their uses inside the methods. No other file is affected. I'm deliberately leaving the logic alone, including the noted `KeyNotFoundException` when a type name is missing from the catalog. This is a naming pass only.

The same cleanup also covers misspelled members, most of which cross files: `GetElementElementReportData`, `SetParetOfWpfWindow`, `UpdateConectionBetweenElements`, `UpdateConection`, `HandleUpdateOfSmilarElements` and `GetLongestPathOfTrevel`, along with the private `GetElementsInAssemblySequenceWithDetectedConnecitons`. Those renames have to reach every declaration and call site. I still need to check whether anything binds to them by string, such as ribbon or command registration or reflection, because a compiler won't catch that. Renaming a parameter in a public static method could break callers that use named arguments, so I should probably search for `modelExport2:` too. For testing, building the solution is the main check. An existing export test comparing the type catalog output before and after the rename should show identical results.